Deserialization fails when a serialized type has no public parameterless constructor, or when an ISerializable type's (SerializationInfo, StreamingContext) constructor is not public, which is the usual pattern. Such objects should still deserialize rather than crash on a null constructor.

Right now, for ISerializable types, the code calls type.GetConstructor(s), which only finds public constructors. The serialization constructor is conventionally protected or private, so o comes back null and o.Invoke throws a NullReferenceException. For other types it calls GetConstructor(Type.EmptyTypes) and invokes the result straight away, so any type lacking a public default constructor fails the same way.

I'll search with BindingFlags.Instance | Public | NonPublic in both places so non-public constructors are found. For the non-ISerializable path, if there's still no parameterless constructor, I'll fall back to FormatterServices.GetUninitializedObject. That fits, because the loop that follows assigns fields across the base classes anyway. In that fallback case no constructor logic runs, so fields not covered by the data keep default values. The ISerializable path keeps its assumption that the constructor exists. Tests should cover a type with a protected serialization constructor, a type with a private default constructor, and a type with no parameterless constructor at all.